In the main menu's load-shop flow, picking an occupied slot and a difficulty brings up the "A shop is already saved in this slot" prompt. After declining that overwrite, pressing Escape should step back out of the difficulty choice to the slot list ("Select a slot to begin"), and starting again should still work normally. Today backing out is unreliable. Separately, in the credits, developers whose level equals their role show nothing after the dash; their role should appear.

When the LoadShop panel closes, it only sets each slot's isOn to false and hides the header label. The slots' onSelect delegates are probably reassigned while the player moves into the difficulty step, and nothing puts the originals back. So after a declined overwrite and an Escape, the slots may still run the difficulty-stage handlers, and backing out does not land cleanly on slot selection. The Confirmation panel has a similar problem: on close it hides itself and resets the description, but leaves any listeners on confirmationPrompts.cancel in place. Each new overwrite prompt probably adds another one, so a later cancel fires stale callbacks. I'll snapshot every slot's onSelect into an array when the LoadShop panel opens, before the per-slot setup loop, and restore each one by index when it closes. On the confirmation close I'll remove all cancel listeners. Snapshot and restore keeps whatever the inspector wired up, so I don't have to re-derive the handlers in code.

The credits line puts string.Empty after the dash when dev.level equals dev.role, which leaves a dangling "Name - ". It should fall back to dev.role. The title test should decline an overwrite, press Escape twice, and check for "footerLabel: Select a slot to begin". It should then re-enter the slot and difficulty, accept the overwrite with "yes", and confirm the Game scene loads.